The invoice-totals helpers in the form's code-behind are hard to follow. Their locals are named dt, dt1, dt2, dt3 and dt4, as if they were all data tables, and several of them are just extra copies of the method's `group` parameter. Anyone reviewing how invoices are grouped and summed has to keep tracing which alias means what. Please make GetInvoiceTotals, CreateInvoiceSum and SumInvoiceGroup readable, so each value is named for what it holds. The totals, the grouping and the way errors surface must stay exactly as they are now.

Three helpers do the grouping and summing. GetInvoiceTotals turns dtMatchResult into an enumerable of rows and groups it with invoiceNoSelector. It then projects each group through invoiceGroupSummarizer. CreateInvoiceSum reads two string fields from the row passed in as `a` and sums the group with fourthAmountSelector. SumInvoiceGroup builds a deferred list of invoice numbers and two decimal sums, then packs them into a `ba`. Each helper fills its cached static delegate on first use. The problem is the locals. Everything is named dt-something, whether it holds rows, groups, a string or a decimal. SumInvoiceGroup assigns `group` to dt, dt2 and dt4 and uses each alias once. CreateInvoiceSum does the same with dt2.

Nothing here is broken in behaviour; this is a readability fix. The aliases are plain reference copies of an IGrouping, so using `group` directly in their place is equivalent. In GetInvoiceTotals I rename dt to `rows` and dt1 to `groups`. In SumInvoiceGroup the projection becomes `invoiceNos` and the first sum becomes `secondAmountSum`, matching the selector it uses. The third sum stays inline in the constructor call, as it is today. In CreateInvoiceSum the two strings become `fpDm` and `fpNo`, in keeping with the `Fp` naming the form already uses. The dt2 alias there goes away in favour of `group`.

I am deliberately not restructuring anything further. The lazy static delegate caching, and the comments explaining it, stay as they are. So do the MethodImpl NoInlining attributes and the calls that look up column names. I am not replacing the selector methods with lambdas or changing their signatures. Any of that would be a real code change rather than a rename, and it would widen what reviewers have to check. The comments about deferred Select and about how Field<decimal> reacts to DBNull describe current behaviour. They stay next to the lines they refer to, since the logic under them does not change. Whether that DBNull handling is right is a separate question and not part of this task.

Evaluation order needs care. In SumInvoiceGroup the invoice-number Select is still created first, then the second-amount sum runs, then the third-amount sum runs in the constructor argument. Each sum is still preceded by its null-check on the cached delegate, so first-call initialisation happens at the same points. `invoiceNos` is still a deferred query over the group, not a materialised list, so consumers still see the same lazy behaviour. In CreateInvoiceSum the two Field reads still happen before the sum.

No other code should need to change. All renamed identifiers are locals, and the method signatures, return types and static fields keep their names. Callers of GetInvoiceTotals and the delegates built from CreateInvoiceSum and SumInvoiceGroup are unaffected. I will still run a build to make sure no leftover reference to an old local name remains.

A test should pin down that the output is identical. Build a small dtMatchResult with rows sharing and not sharing invoice numbers, then check each group's invoice numbers and both sums from GetInvoiceTotals. Because the invoice numbers stay deferred, the test should enumerate them more than once and get the same result each time. A group containing a null amount should fail the same way it does now, which confirms that the error path is untouched.